The generated string-initialisation code for a data object is wrong in two ways. When a CDC-typed attribute's nested structure has no flags, the generator throws away the initialiser text already built for earlier attributes, not just that attribute's. Also, CDC-typed attributes get string initialisation from the generic per-attribute path even though their sub-attribute path already handles them. The output should keep earlier attributes and hold each reference only once.

Two loops over DataObject.Nodes feed the generated code. The first appends GetStringInit for every attribute into s_DA. For attributes whose sType has no "Type_" and for which CXML61850Description.GetCDC returns a value, the comment I want to add says their string references come from InitString_SubAttribute. So the generic pass probably emits them a second time. I plan to skip those attributes there, using the same condition, so that only the dedicated path covers them. I still need to confirm that InitString_SubAttribute really covers every such attribute, or some will get no initialisation at all.

The second loop builds a nested "name := (...)" fragment for each CDC attribute. If nCount stays at zero it runs s = "", which clears the whole accumulator, including text from earlier sibling attributes. The obvious fix, trimming back to a remembered position, is enough. I record s.Length before writing the name and remove from that index when nothing was counted. This also drops the trailing "), " of the empty fragment. A test should use a data object where a flagged attribute comes before an unflagged CDC attribute and check that the first one's text survives. A second test should check that a CDC attribute is not initialised twice.